The device window sometimes crashes or jumps to the wrong page when the device state changes. Updating the login menu entry throws if no menu item is selected yet. Refreshing the voice settings page can throw a null reference when the page becomes unavailable while its menu update is still queued. And whenever the voice or encoder page is refreshed, a user who is on an SBX or bottom menu entry gets moved to the first SBX entry for no reason. These updates should not crash, and a valid current selection should be kept.

I see three separate faults in this view model. In the login menu handling, the key of the current menu item is compared with the login item's key by casting CurrentMenuItemViewModel to HeaderItem and reading Key. The cast itself accepts null, but reading Key on it throws. That happens whenever nothing is selected yet, which is plausible early in startup or right after a selection has been cleared. A null current item can never be the login item, so I only need to guard the comparison. The rest of that branch can stay as it is, and loginMenuItemIsCurrent correctly stays false.

The voice page problem is about timing. UpdateVoiceSettingsPage either reinitialises the existing voicePage or creates a new one. It then queues the menu work on mainThreadDispatcher with BeginInvoke, and only after that attaches OnPageNavigatingEventHandler to voicePage.moreViewModel. The queued lambda reads the voicePage field throughout, and when the page is not available and the voice item is in MenuItemViewModels, it sets voicePage to null. The comment says device events can arrive on other threads. In that case the queued work may run before the trailing handler attach, which then dereferences null. Two updates in a row cause the same trouble: the second lambda reads a field the first lambda already cleared. The existing comment, which claims the attach runs before the queued work, is only true when the caller is on the dispatcher thread.

I will capture the page in a local variable at the start and use it everywhere: in the stop-test and detach part, in the lambda, and in the final attach. The local is assigned together with the field when a new page is created. Clearing the field inside the lambda remains the way to tell the next update to rebuild the page, but the code that is already running no longer depends on that field. This also means the detach before InitPages and the attach at the end always act on the same object, which is the point of that pairing. I prefer this to moving the attach into the lambda, because that would change when the handler becomes active. It also beats adding null checks before every field access, which would still read a page that a different update has swapped in. The comment next to the attach needs rewording so that it describes the local copy.

The wrong fallback is in both UpdateVoiceSettingsPage and UpdateEncoderPage. Both check whether MenuItemViewModels contains the current item and, if it doesn't, jump to SBXMenuItemViewModels[0] and its page. But the current item may legitimately be an SBX entry or a bottom entry, and those are not in MenuItemViewModels, so every voice or encoder refresh snaps the selection away. The correct condition is that the current item is in none of the three collections. I keep the existing guard that SBXMenuItemViewModels has entries. The two methods should get the same condition so they behave the same way. I should check other update methods for this pattern later, but I won't assume they have it.

Some edge cases follow from this. A null current item is contained in none of the collections, so it still falls back to the first SBX entry, which seems right. If the SBX list is empty, nothing changes, as before. Looking up menuItemToPageDict for the SBX entry is unchanged.

Tests should cover several cases. A login update with no current item must not throw. A voice update that makes the page unavailable, raised from a non-dispatcher thread, must not throw and must still attach the handler. When the current item is an SBX or bottom entry, it must stay selected across voice and encoder refreshes. When the current item was the removed voice entry, the selection must still move to the first SBX entry.